On Mono, the allocation grid misbehaves when another transaction becomes current. It can end up without a usable current cell, it may drop an allocation typed into its new row, and it stops offering a new row. Allocations must stay editable and be kept reliably when the selected transaction changes.

Today the allocation grid offers its new row only while it has focus. That works around Mono failing when the list under the new row changes. I'm replacing that approach. Instead, when the current transaction changes, the form ends or cancels the edit, commits or drops the pending allocation, and unbinds the grid. It rebinds on the Reset that follows. When the grid is rebound, Mono still tries to move to the old current position in the freshly handed list before the BindingSource position has been corrected for it, so the move fails. In RowValidatingDataGridView.SetCurrentCellAddressCore I check whether the DataSource is a BindingSource whose Position is at or past its Count. If it is, I clear the current cell through the base call with -1, -1 and return False.

I do this rather than clamping the index to a valid row. The right row isn't known until the position is set, and having no current cell is honest for that short window. A later call, made once Position is valid, goes through the existing code after the check. A test should rebind after switching to a transaction with fewer allocations and confirm there is no exception, no current cell until the position is set, and normal moves afterwards.